The role-based access tests check the building, land and client maintenance pages, but not the new office search page. Demandantes and admins must be able to open it, and ofertantes must be kept out. The access check should cover this page too, so a wrong role setting gets caught.

The theory CadaPaginaAbreSoloParaSusRoles takes a page path, a piece of text the page shows to a user who can enter, a comma-separated list of logins that may enter, and a list that may not. It logs in as each login in both lists and checks what that login sees. The rows for Edificio, Terreno and Cliente already follow this pattern. The search page Edificio/OficinaConsulta.aspx is new, and nothing yet checks who can reach it. Its own tests open it as "demandante" and as "admin", so those two belong in the allowed list, and "ofertante" goes in the denied list.

I add one more InlineData row rather than writing a separate test, so every page is checked the same way. The denied list ends with a trailing comma, like the rows above. That produces an empty login, probably meaning a visitor who is not logged in, and it must not get in either. For the marker text I use "Aire acondicionado". I expect it to appear in the parameter grid for offices, but I still need to confirm that the seed data really lists that parameter for offices.